Readers' CopyFrom methods make the copy share the source's Data object instead of taking its own copy of the values. Afterwards, a change to either reader shows up in the other. CopyFrom should give each reader independent data, with the same field handling as a normal data load.

Every reader's CopyFrom currently does `Data = from.Data`, including GPapReaderMzacuve, GPapReaderMzactyd and GPapReaderMzacsys here. That hands over the reference, so the two readers alias one object. It also skips the protected virtual InternalSetData, which is the per-field load path. In GPapReaderWsHist, for example, InternalSetData writes each field into the reader's own Data and trims the strings. A copy made through plain assignment therefore never gets that normalisation, and any subclass overriding InternalSetData is bypassed.

I'll route CopyFrom through InternalSetData(from.Data) in every reader instead of writing clone logic in each CopyFrom. That reuses the existing per-field mapping and respects overrides. It relies on the target's Data already existing, as WsHist's version writes straight into Data's fields. A null from.Data probably throws now rather than being copied as null, and whether that matters still needs a look. Tests should check that after CopyFrom, mutating the source leaves the target unchanged, and that trimming is applied where InternalSetData does it.